RayManager, the raycast interaction handler, uses names that say nothing about what they hold. The reverb filter on the player camera is called `fl`. Local variables in the skull, door and particle code are called `component` and `component2`. The nightmare-skull pickup method is `SkullHor1`, even though all four skulls use it with an index. Anyone reading or extending the drinking, skull or door interactions has to trace each name back to its assignment to understand it. The names should describe their roles, and behaviour must stay exactly the same.

RayManager takes its references in setup. It finds the main camera by tag, then gets `vp_FPCamera`, the camera's `AudioReverbFilter`, `vp_FPInput` and `EvilnessaAI`. The reverb filter sits in a private field named `fl`. The vodka coroutine turns it on after the drink clip's length and off after the 60-second drunk period, alongside the camera shake and the run button. Nothing in the name `fl` tells a reader that it is the drunk-audio effect. I want to call it `reverb`.

The skull handling is the most misleading part. Four tag checks, SkullHor1 through SkullHor4, each call a method named `SkullHor1` and pass 1 to 4. The name reads as if it belongs to the first skull only, when it is really the shared handler. It starts `hor.NormalGame(index)` and plays `takeSkull` on the hit object's AudioSource. Renaming it to `SkullHor` makes clear that the index, not the method, picks the skull. The tag strings "SkullHor1" through "SkullHor4" are data set on scene objects, so they must stay exactly as they are. The per-skull flags `skull1` to `skull4` also keep their names; they are clear enough.

The other generic locals get role names: `particles` in the horror-game branch that detaches and plays the child ParticleSystem, `skullSource` in the skull handler, and `doorAnim` and `doorSource` in `Door`. These are private, method-local renames, so nothing outside the class can depend on them. The "Open" animator parameter and the open/close sound fields stay as they are. Those names are tied to assets, and changing them would break the animator.

I thought about folding the four near-identical skull branches into one loop over tags. That would change the structure, not just the naming, and would make this more than a pure rename. It can wait. Keeping this to renames means the behaviour can be checked by reading the code.

The risks are small but real. `fl` and `SkullHor1` are private, so a project-wide search should confirm there are no reflection or string-based references. `SendMessage`, animation events and UnityEvents pointing at `SkullHor1` would all break silently, and I still need to check for those. Unity serializes fields by name, but `fl` is private and not marked serialized, so renaming it loses no inspector data. It is filled in code at setup anyway. The same sort of renaming is going into Pause, where `masAus` becomes `pausedAus` and the `FindObjectsOfType` array becomes `sources`, and into ScaryKnocking, where `aus2` becomes `usedAus`. All of these are private, which keeps the whole effort consistent and low-risk.

Since behaviour should not change, the checks are regression checks. Drinking vodka should still turn on the camera's reverb filter after the drink clip and turn it off again when the 60-second effect ends. Each of the four skull tags should start NormalGame with its own index once and play the pickup clip. A second hit on the same skull should do nothing. Clicking a door should still flip the "Open" bool and play the matching open or close sound. Pausing should still resume only the sources that were playing.